Some local names and comments in the system health code are hard to read. In the process listing, a boolean called `local` actually means "this process was classified as a user application", and readers can easily take it to mean something about local versus remote processes. The comment over the storage check reads like a worked trace rather than an example of the thresholds. Clearer wording is wanted, with no change in behaviour.

When listing processes, the code reads the module path, passes it with the session id to ClassifyProcess, and compares the returned string with "User application". The result goes into a variable named `local`. That flag then does two jobs: it picks the Spanish or English display category ("Aplicación de usuario" or "User application", otherwise the Windows/protected label), and it gates CanClose together with the checks that the process is not this one and has a non-zero MainWindowHandle. The name `local` describes neither job, so I am renaming it `isUserApplication`. I could make ClassifyProcess return an enum instead of a string, but that would touch every caller and the display mapping. This pass is only about naming, so the string comparison stays as it is. Nearby views get the same treatment, with short names like `s`, `h`, `g` and `sp` spelled out, so the work is consistent.

The disk comment describes values of 8, 15 and 30 GB against the `< 10` and `< 25` cutoffs, and it notes that the title changes only at 25. That is accurate. I am just presenting it as an example so it doesn't read as a record of a debugging session. Nothing else should change. A test should confirm that a user application with a main window that is not the current process still gets CanClose true, that a background user process does not, and that a protected process keeps the Windows/protected category in both languages.